In this migration, the AlarmEvent and ButtonGroupDevice tables are both tied to Trigger through their own primary key column, ShlDeviceId. The result is that a trigger can have only one alarm event and only one button-group mapping, and adding a second event for the same device fails. The constraints are named after IdDevice and IdButtonDevice, so the intent is that those columns point at the trigger. A trigger should be able to own many alarm events and many button-group rows, and deleting it should still cascade to them.

Right now the AlarmEvent table has ShlDeviceId as its primary key, and its foreign key "AlarmEvent_IdDevice" sits on that same column and points at Trigger.ShlDeviceId. Because the key and the reference are one column, the relationship is one-to-one. A second event for the same device breaks the key. ButtonGroupDevice has the same setup: its foreign key "ButtonGroupDevice_IdButtonDevice" is also declared on ShlDeviceId. The comments describe this one-to-one limit as if it were the plan, yet the constraint names point to IdDevice and IdButtonDevice as the columns meant to reference the trigger.

The fix is to move each foreign key onto the column its name describes. That means x.IdDevice for AlarmEvent and x.IdButtonDevice for ButtonGroupDevice. The primary keys stay on ShlDeviceId and the constraint names stay exactly as they are, so any later migration that drops or renames them by name keeps working. Another option would be to drop the foreign keys or rename the constraints to match the current column. That would make the name and the column agree, but it would keep the one-to-one limit, which is the real problem. Cascade delete stays, so removing a trigger still removes all of its events and mappings. The comments also have to change to describe the one-to-many relationship.

Some things still need checking. IdDevice and IdButtonDevice need a type that matches Trigger.ShlDeviceId. Their nullability decides whether orphan rows are possible. The model snapshot and the entity configuration probably need the same correction, or the next generated migration will try to undo this. A test should insert two AlarmEvent rows with the same IdDevice, and two ButtonGroupDevice rows with the same IdButtonDevice, and check that both inserts succeed. It should then delete the trigger and confirm the rows are removed by the cascade.